The MSSQL model-load tests split a tree item's TypeIndex into its main type and its low bits by hand, masking with the raw literals ~0xFFFF and 0xFFFF. A few assertions also compare against bare numbers like 256 or 517 that encode define flags. Anyone reading them has to know the bit layout of a type index. If that layout ever changes, the tests will quietly compare the wrong bits. The tests should say what they mean by using the shared type-layout definitions that the common schema already provides, so the intent is clear and a layout change is followed in one place.

In this table test file, four places find the main type of an item with `TypeIndex & ~0xFFFF`. One filters the Customers columns, one finds a single column in the presence helper, and two check that PhoneRule and NoPhone load as Rule and Default objects. Each compares the masked value with a main type index such as Column, ObjType.Infos.Rule.Index or ObjType.Infos.Default.Index. These checks depend on the assumption that the main type sits above the low 16 bits and that ObjType indices are stored already shifted there. That holds today, but the test spells it out as a magic number. The same pattern repeats across the sibling test files: Database lookup, full-text index lookup, procedure parameters, and permission actions that take the low half with `& 0xFFFF`.

The common interfaces already expose TypeInfo.MainTypeMask in Quest.Schema.Common.Interfaces.Types, so I don't need to invent a helper. I'll use `TypeInfo.MainTypeMask` wherever `~0xFFFF` meant "main type". Where the low half is wanted, as in the permission Actions helper, I'll write `~TypeInfo.MainTypeMask` so the two halves come from one definition. I considered a small extension method like MainType() on ITreeItem. Keeping the mask inline changes less and matches how other code masks the value, so I'm staying with the constant. Each file that uses it and lacks it needs `using Quest.Schema.Common.Interfaces.Types;` added.

The edge case is whether MainTypeMask really equals ~0xFFFF. If it is narrower or wider, filters like the Customers column query would change what they select. The asserted column order Id, Name, Phone, Notes and the exact `Column | 6` TypeIndex should surface any mismatch, so I'll let those existing assertions act as the check rather than add new ones. Literals that are subtype values, like `Column | 6` or `Procedure.Index | 131`, stay as they are here. They are data values, not masks.

In the neighbouring files I'm also swapping flag literals for names where a name exists. `Schema.Index | 256` becomes `Schema.Index | ObjType.Define.SystemDefine`, and the DOCS filegroup's `FileGroup.Index | 517` becomes ServerObjectTypes.FileStreamFileGroup. The `FileGroup.Index | 259` for PRIMARY stays, because I have no confirmed named equivalent for it and I won't guess one. In the full-text test I'm renaming `shortList` to `shortListIndex`, since it holds an index and not a stop list.

None of this should change behaviour. The tests should pin down the same facts as before. Column filtering returns exactly the four Customers columns in order. Rule and Default objects load with the right main type. The dbo schema carries the system-define flag. Permission actions report their low-bit action codes unchanged. Passing tests confirm the named constants match the old literals.